Several GUI source files carry using directives that are no longer needed, including the camera calibration and camera hardware namespaces. They add clutter and false dependencies. The files should import only what they use, so that later namespace moves don't break them needlessly.

This file imports MIRAVEL.Common.CameraConverter.Calibration and MIRAVEL.Hardware.Interface.Camera. I believe nothing in it uses a type from either namespace anymore. A sibling file has the same two imports and also an unused MIRAVEL.Common.Exceptions, so I am cleaning both together. The same sweep covers other leftovers nearby: Devices, Inclino and enum/time namespaces in other GUI files. It also swaps the moved tractor enum reference to MIRAVEL.Common.Interface.ETractorDevices.

I am deleting the directives rather than replacing them with aliases, because nothing should need them. The risk is an extension method or an ambiguous name that relied on one of these imports. So I still need to confirm the build compiles cleanly. I must also make sure no type here silently resolves to a different namespace once the import is gone. That same ambiguity is why I am writing full MIRAVEL.* prefixes elsewhere, where a relative Hardware. or Common. prefix could bind to the wrong namespace. A clean build with no new warnings is the check that matters. Behaviour should not change.